The card-coupon reconciliation entity lags behind what the reconciliation screens and import process now need. Its currency is only a bare ID, so callers cannot reach the currency record or keep the two consistent. The reconciliation type is a free-text string, which allows arbitrary values where a fixed set is meant. The entity also has no place for the imported file's name, user comments, the invoice or receipt payment it matched, or the user who did the reconciliation. The entity should expose the currency as a related object, hold the reconciliation type as a typed value, and carry these extra fields.

Right now `CuponesConciliacion` holds `IDMoneda` as a plain nullable long. Its setter only records the original value and raises the change notification. There is no `Moneda` navigation property, so nothing ties the key to an object. By contrast, `IDReciboMedioPago` already follows the full pattern: its setter drops a mismatched `ReciboMedioPago` unless `IsDeserializing` is set, and a `Fixup` method copies the key back when the navigation is assigned. `TipoConciliacion` is a `[DataMember]` string with no constraint on its values.

For the currency I follow the same pattern the other navigations use. I add `[KnownType(typeof(Moneda))]` so the serializer accepts the type. I add a `Moneda` property whose setter calls `FixupMoneda` unless `ManualPropertySet` is on. `FixupMoneda` returns early during deserialization. Otherwise it copies `Moneda.IDMoneda` into `IDMoneda`, or sets `IDMoneda` to null when the navigation is cleared outside a manual set. It then records or cancels the original value in the change tracker and starts tracking the attached `Moneda`. The `IDMoneda` setter gains the mirror check, so changing the key to a different value detaches a stale `Moneda`. `ClearNavigationProperties` must also null `Moneda`, or it would survive a reset. I keep this identical in shape to the existing fixups rather than writing a lighter variant, so change tracking behaves the same across all navigations. The same currency wiring probably belongs in the sibling entities that carry an `IDMoneda`, such as `FacturaTerminoPago` and `ArqueoValorCaja`.

For the reconciliation type I replace the string with an int-backed field, `tTipoConciliacion`, which is the serialized `[DataMember]`. A non-serialized `TipoConciliacion` property casts to and from the `TipoConciliacion` enum. That way only the int crosses the wire and the change tracker records ints, while code reads a typed value. An alternative is to serialize the enum directly, but that would tie the data contract to the enum's member list. The enum type itself has to exist in the entities namespace; that needs a look. Every caller that assigned or compared the old string must be moved to the enum, and persistence mapping for the column needs checking too.

The new scalar fields follow the ordinary property template with original-value recording: `ArchivoImportacion`, `Comentarios`, `IDFacturaOReciboMP` and `IDUsuarioConciliacion`. The two IDs are non-nullable longs. An entity built in code without them therefore carries 0. Whatever persists these rows should probably treat 0 as "not set" or make sure the fields are filled in.

There are a few edge cases. `IDMoneda` stays nullable here, so clearing `Moneda` legitimately yields null, unlike the non-nullable siblings. A default `tTipoConciliacion` of 0 casts to whatever the enum's zero member is, or to an unnamed value if it has none, so the enum's values need checking. Casting an out-of-range stored int does not throw, which is acceptable but worth knowing. During deserialization the key and navigation arrive independently, and the `IsDeserializing` guards keep one from clobbering the other.

Tests should pin down several behaviours. Assigning a `Moneda` sets `IDMoneda`. Setting `Moneda` to null sets `IDMoneda` to null. Changing `IDMoneda` to a different value detaches `Moneda`. A serialize/deserialize round trip keeps both intact. Reassigning the original `Moneda` removes its original-value entry. Setting `TipoConciliacion` updates `tTipoConciliacion` and raises the property change for it. The new scalar fields survive serialization.